The BlockTagSpartan enum names its members inconsistently. Some are old screaming-case or abbreviated names, such as NOTE, METER_SETTINGS, STOP_LOG, SREC, TIME_HISTORY, MEAS and MeasHist. Others use PascalCase, such as DeviceInfo and PreCal. Give every block tag a consistent PascalCase name that matches the SpartanFileBlock section it belongs to, so code and tests read clearly. The tag values must not change.

Today BlockTagSpartan mixes styles. DeviceInfo, SystemSettings, PreCal and MeasAnyData already follow PascalCase, while the section tags still carry legacy forms. The session-log tag is even called STOP_LOG, which hides what it actually is. ManifestTagToBlockTag makes the mismatch plain: SpartanFileBlock.SessionLog maps to STOP_LOG and MeasurementHistory maps to MEAS. I'll rename the members to MeterSettings, SessionLog, Note, TimeHistory, SoundRecord and MeasurementHistory. MeasHist also appears in the tests and probably ends up as the same MeasurementHistory member, so I need to check that MEAS and MeasHist were aliases before I fold them together. I'm keeping the numeric values as they are, because they are written into file headers and changing them would break parsing of existing files.

Because this is a pure rename, every reference has to move with it. That covers the mapping switch, the SpartanFile test helpers (Notes and OverallV8), and the overall data, session log, recording, measurement history, time history and notes tests. There may be other users of the enum in the translator that still need a look. No behaviour changes, so the existing tests recompiling and passing is the check, including the bad-header case that uses the Note tag in place of SoundRecord.